Users can create only single absences in the out-of-office overview wizard. There is no way to enter a repeating absence, for example a weekly one, so it has to be entered once per week. The "new series" path that starts from the default page should lead to a first step where the user picks daily or weekly and an end date, and then continues through the usual steps. The result should be saved as one recurring item in the service calendar. The overview should list each occurrence on its own date with the series subject.

Today OofActionPage handles only single items. Its Page_Load and its Next handler branch on CloudSettings.myMode. The NewData branch applies the new-entry defaults when Action1Done is false, and it calls FillItem, then CheckDataForSave, and then moves to OofAction2. There is no branch for NewSerieData. FillItem is a plain Public Sub, so it cannot be extended. I want the series page to reuse all of that and not copy it. My plan is a page, OofActionSeriePage, that inherits OofActionPage. I let NewSerieData take the same branches as NewData and make FillItem Overridable. The override calls the base and then builds a Recurrence into gSettings.globalRecurrence. That is a DailyRecurrencePattern(1), or a weekly pattern on the start date's weekday, with an EndDateRecurrenceRange running from the item's From to the chosen end date.

On the listing side, an occurrence probably comes back carrying the series' stored properties, which are the first occurrence's dates and switch time. So the web service has to shift From, To and Switchfrom by the gap between the occurrence's start and the master's start. Without that, every row would show the first date. The master is fetched through RecurringMasterItemId.

The test signs in as anna, clicks btnNewSerie and expects to land on OofActionSerie.aspx. It picks Weekly with the series ending 14 days after the first date, then saves through three steps and expects to be back on Default.aspx. It pins two things. First, the rows starting with the subject carry exactly the dates at offsets 0, 7 and 14. Second, the service mailbox holds a single item containing that subject, with RecurrencePattern Weekly, RecurrenceStart equal to the first date and RecurrenceEnd equal to the end date. A random far-future start keeps runs from colliding.